The design-time sample data for the main assignment view still uses device address kinds, a patient status and location kinds whose names do not match the model enums as they are now meant. The sample devices, patients and locations therefore describe the wrong things, or no longer build. The sample should express its intent again: hidden-user devices as shared, the named devices as functional, admitted patients as occupying their place, and rows as rooms, beds and toilets. The designer should keep showing believable grouped rows that match what the running application produces.

Today the sample builder sets `DeviceAddressKindModel.CallId` on the three addresses whose users are hidden placeholders carrying only a call id. It sets `DeviceAddressKindModel.NurseCall` on the three addresses that carry a named user on the second device type. Every patient in the `patients` array is `PatientInformationStateEnumModel.Admitted` with `PatientInformationStatusTypeModel.Active`. The `LocationsWithRoles` rows use `DoorLocation`, `ToiletLocation` and `PillowSpeakerLocation`. These names come from an older picture of the model enums. The surrounding code elsewhere in the application now uses the members that mean these things: `Personal`, `Shared` and `Functional` for device address kinds, `Occupied` for a status, and `Room` and others for location kinds. So this sample either fails to build or sets values that other code reads differently.

The fix is to choose, for each sample value, the member that says what the sample was trying to show, not the one with the closest old number or spelling. The hidden-user addresses stand for devices that someone picks up and that have no owner of their own, so `Shared` fits. That is also the kind the assignment view model checks when it counts not-connected rows, so the sample exercises that path. The named-user addresses on the d62 Messenger type stand for devices tied to a function, not a person, so they become `Functional`. For patients, `Admitted` already fits and stays, and the status becomes `Occupied`, the pairing the other sample and data sources in the application now use.

For locations, the old kinds encoded the call-system role of the point: door, toilet, pillow speaker. The intent of the sample is plainly a room head row at indent 0 with its bed and toilet beneath it at indent 1. So I map door rows to `Room`, pillow-speaker rows to `Bed` and toilet rows to `Toilet`. "Corridor A" was a door location heading its own first group. It becomes `Room` too, which keeps it a group head with `IsNewGroup = false`. That is a little loose for a corridor, but this is design data and the grouping shape matters more than the label. I leave names, indents, patients and `IsNewGroup` flags as they are, so the designer still renders the same grouped rows.

I considered casting integers to the enums to preserve whatever values the old members had. I reject that. The whole point of the wider work is that values must mean the member they name across the model, the contract and the server, so a numeric cast would just hide the mismatch again.

One edge worth noting is that the device selector now filters out `Functional` addresses when `AllowDeviceLessAssignments` is on. If this view's sample ever flows through that filter, the three functional devices would vanish there. That is probably fine for this view, but I still need to look at whether anything here reuses the selector's filtering. The duplicate `Id` values across the two device groups are left untouched, since they are pre-existing.

Other sample and data sources need the same treatment. These include the device selector, the random patient generator and the critical-alarm models, and they are changing alongside this one. Design data is hard to test directly. The meaningful check is the enum join tests, which pin that each model member reaches the contract member it means and survives serialization. Beyond that, a build of this project confirms that every member named here exists.